Quest tests leak state into the tests that run after them. The current quest in WorldStats and the quest-intro request flag are statics that outlive a game run. A test that puts the player at a quest level leaves them set. Each test should start with no quest loaded and no quest request answered, the same as a new process.

UiJobsTests derives from GameRun and tears down through its Dispose. That ends the game, but it leaves SOLNOZO.Model.WorldStats.GetInstance().CurrentQuest and QuestIntroPopupBehaviour.QuestRequestFinished as they were. The next test in the same process then probably skips the quest request or finds a stale quest. I'll add a static ForgetQuest that nulls the quest and clears the flag. UiJobsTests will implement System.IDisposable explicitly: it calls ForgetQuest first and then the existing Dispose, so the statics are reset before the game ends. Xunit disposes the test instance after each test through IDisposable, which is presumably how the reset runs. I still need to confirm that GameRun's Dispose is reachable this way and not only through its own interface mapping.

The other test class uses UiJobsTests.AtQuestLevel in QuestMapBattleProgressesTheAdventureChapter, so it leaks the same state. That is why ForgetQuest is internal static. That test will wrap its body in try/finally inside the server using and call UiJobsTests.ForgetQuest, so the reset also happens when an assertion fails. A check worth adding is that a quest test followed by another one still sees the quest side button show up freshly.